The chart quote disclaimer dialog builds its bolded heading from the window caption, so the first line of the text box ends up tied to whatever the form's title bar says. The heading should come from the form's own title. Its bold formatting should cover exactly that heading, so the disclaimer reads correctly even when the caption differs.

Right now the code fills RichTextBox.Lines with Me.Text as the first entry, followed by the localized disclaimer paragraphs. It then selects from position 0 for Me.Text.Length characters and applies a bold 12pt Arial font. Using Me.Text couples the in-body heading to the window caption. The form probably has a Title property, perhaps from PTForm, that is meant to be the display heading, and it may not match Text. I need to confirm that Title exists on this form or its base and that it is never Nothing here. A Nothing value would break .Length.

I switch both the first line and the selection length to Me.Title together. If only one of them changes, the bold run covers the wrong span, either spilling into the blank line and first paragraph or stopping short of the end of the heading. The explanatory comment names Title in the same way. The selection still has to come after the Lines assignment, because that assignment resets all formatting. A test should set a Title that differs from Text. It should check that the first line equals Title and that exactly Title.Length characters are bold.